The player panel draws its volume button and the progress-bar thumb with their own box-drawing helper. That helper repeats most of what the bar-drawing helper beside it already does: fill the bounds in the element's colours, then outline them. Having two paths for the same look means a later change to how bars are filled or bordered can miss these buttons, and they drift out of step. The buttons should be drawn through the bar-drawing path and look exactly as they do now.

In PlayerPanel, DrawBox fills the bounds with a DrawingSurface built from the ColorElement, then draws a one-pixel rectangle in the element's BorderColour, inset so it fits within Width - 1 and Height - 1. DrawBar starts with the same fill and then paints the part up to the given fraction in the fore colour. Its border is probably drawn the same way, but I need to check that before relying on it. If DrawBar outlines the bounds identically, then DrawBar with fraction 0 is a plain box. In that case DrawBox is just a special case, and I can delete it and call DrawBar with 0 from both places: the VolumeButton case and the progress thumb, which is a square whose side is bounds.Height and whose left edge moves with played. I'll record in the DrawBar summary that fraction 0 gives a plain box, so the next reader knows the two callers depend on that.

The edge case is how DrawBar handles fraction 0. If it computes a fill width of zero and still calls a fill, I need to confirm nothing is painted, and that no stray pixel column or exception appears for an empty rectangle. It also matters whether it strokes the border in a different order from DrawBox, because the fill could then cover part of the outline. I'll search for any other DrawBox callers before removing it. A test, or at least a visual check, should show that the volume button and the progress thumb render the same pixels as before, both with the thumb at played 0 and at played 1.